A drain fitting or other wastewater object saved without an equipment pattern does not come back the same way after loading: instead of having no equipment pattern id, it gets an id object built from a null string. Saving and reloading should leave "no equipment pattern" as no id, in every wastewater component type that stores this id. The migration of old version 3 emergency drain data should also be covered by a test.

Every wastewater map writes AusstattungsMusterId as m.AusstattungsMusterId?.Value, so a missing id is stored as null. On load, though, each map runs new AusstattungsMusterId((string)o) with no condition. Several of the map comments say outright that a new id is built even from a null string. So a missing id does not round-trip. The object comes back holding an id with no value, or the constructor probably rejects null outright. In either case, code that checks the id against null gets the wrong answer.

I could make the AusstattungsMusterId constructor accept null, but that still yields a non-null id and leaves the same gap. The read side should mirror the write side, so I'll put o == null ? null : new AusstattungsMusterId((string)o) in each load lambda. The same lambda is copied across the Einzelverbraucher, Anschlussteil, Enthärtungsanlage, Entnahme-Spülventil and Druckminderer maps and the block-namespace maps. All of them need the fix, and their comments need to stop saying loading "always" builds an id. Empty strings still wrap as before; only null changes.

For tests, I'll save an AbwasserAnschlussteilMerkmale with no id through AbwasserBauteilMapper into a DataBlockAnschlussteilMerkmale_4_0, load it back, and assert AusstattungsMusterId is null. While I'm in this test class, I'll also pin down what a DataBlockNotablaufMerkmale_3_0 loads as. Its Dachflächenbezeichnung should end up in Entwässerungsflächenbezeichnung, and its single FlanschDichtung should be copied onto FlanschDichtung1 through FlanschDichtung4.